In listText, the code that spawns the "OneBut2" button uses throwaway local names (aa, bb, cc). This makes it hard to tell which variable is the UIButton, which is the loaded prefab and which is the spawned instance. Give them descriptive names and keep the behaviour exactly the same.

Right now listText destroys the old object. It then creates a UIButton named aa, loads the "Add/OneBut2" prefab into bb, instantiates it into cc and renames cc to "OneBut2". The rename is there so the Find inside SetButton picks up the new instance and not one called "(Clone)". Last, it calls SetButton(ref aa, "OneBut2", Button_Listen1). Nothing is broken. The names just hide the roles, and the same kind of cleanup is going on in TextInput and TaskLogic.

I'll rename the three locals to newBut, butPrefab and butObj and change nothing else. The Resources path, the "OneBut2" string passed to both the rename and SetButton, the ref argument and the callback all stay as they are, so behaviour can't change. These are method-local variables, so nothing outside this method can depend on them. A test only needs to confirm that the button still spawns under the name "OneBut2" and that clicking it still runs Button_Listen1.